The example host treats plug-ins too trustingly. If a plug-in throws while the host checks or fetches its RTMP details at start, or while it reads or writes stream info, or while it starts an ad break, the exception escapes and the host can go down or leave an action half done. These failures should be reported the way a refused start already is: logged, shown to the user, and then the host carries on. The host's settings also say enableCopyLink="1", yet the share link is only written to the log. When that setting is on, the share link should also go to the clipboard.

Right now the start path calls auth.CheckRtmp() and then auth.GetRtmp(args) with nothing guarding either call. A plug-in can say no cleanly by returning false or by setting args.Cancel, and in that case the host logs "Start refused:" with args.Exception?.Message or a fallback reason. A plug-in that throws skips all of that. The stream info action has the same gap: form.StreamAuth.GetPrestreamParams and SetPrestreamParams are called bare. So is StreamAuth.ShowAds in the ad break handler. These are all calls into third-party add-in code, and the host is meant to show how to live with add-ins that misbehave.

For start, the simplest fix reuses what is already there. I wrap CheckRtmp and GetRtmp together in a try and store any exception in args.Exception. A local started flag stays false in that case, so the existing refused branch runs and reports e.Message through the same "why" text. This keeps one reporting path for start and adds no second one. Because both calls sit in the same block, a throw from CheckRtmp also skips GetRtmp, which is what we want.

The other three calls don't go through StartStreamArgs, so they have no Exception slot to fill. For those I add a small helper, Refused(name, action). It runs the call, and on an exception it logs "name: refused: message" and shows an error MessageBox owned by the form. It returns true so the caller can return early. The calls return values, so each one assigns into a captured local inside the lambda: json, accepted, and ok. ShowAds takes length by ref, and a lambda can capture a local and pass it by ref to the call, so that works. If a call throws, the action stops there. That means an empty stream info box never opens and no "Ad break: not started" line is logged after a failure the user has just been shown. For the stream info action, the form null check has to stay ahead of the helper. When form is null the host still gets a null json and returns without calling the plug-in, as it does now. I am deliberately not catching exceptions at a higher level, such as a global handler. That would lose track of which output failed and wouldn't let the start path reuse its refusal branch.

For the clipboard, the Settings constant already holds enableCopyLink="1". I parse it once into a static bool by reading the "other" element's attribute with XElement. Then I call Clipboard.SetText with the same link that gets logged. That runs on the UI thread, which probably keeps the clipboard's STA requirement satisfied. The guard already ensures the string isn't empty. The using for System.Xml.Linq and the Linq Single() call still need a check at the top of the file.

Tests should pin down three things. A plug-in that throws from GetRtmp leaves no running entry and logs "Start refused:" with its message. A throw from GetPrestreamParams or from ShowAds logs the refusal and returns without anything further. With the setting on, a start that produces a share link puts that link on the clipboard. Those tests need a UI thread, which the shared Ui helpers already used by the tests provide.